The job tests for the MT8852B plug-in tie themselves to a separate jobs document. Each test name starts with a job number such as J01, J15_J16 or J18_J41, and the class and theory summaries point to shared/docs/jobs.md and to J-number ranges. Because of this, the tests depend on that document's numbering staying the same and staying in sync with it. I want the tests to describe themselves: names and comments should say what each one checks, without any reference to the external document or its numbers. The tests themselves must not change.

Today every test in JobTests has a prefix that links it to an entry in shared/docs/jobs.md. Examples are J01_LoadBuildsTheWholeCapabilityTree, J07_InitializeStartsTheInstrumentAndFinalizeReleasesIt and the combined J15_J16_ScriptRunsAndItsHtmlReportShowsTheResults. The class summary calls the suite "one test per job of shared/docs/jobs.md". The theory over TestNames opens its summary with "J18-J41". The J44 test also uses the number in a temp folder name, "j44-" plus a GUID.

The part of each name after the prefix already says clearly what the test checks, so the prefix is only a cross-reference. That cross-reference goes wrong whenever the document is renumbered, split or dropped. The file already shows the problem: the methods are not in numeric order (J03 sits after the theory, and J08 onward come later), so the numbers no longer help anyone move around the file. When a number range covers a theory, readers also assume a fixed mapping to test items that the code does not enforce. The theory runs over whatever TestNames yields.

My plan is to strip the J prefix from each method and keep the descriptive part exactly as it is. I considered two other options: moving the numbers into a trait or attribute, or keeping a mapping table in a comment. Both still depend on the document, which is the thing I want to drop. Renaming in place is the smallest change and keeps each test's meaning the same.

Some spots need more than a prefix strip. The class summary becomes "one test per job the plug-in offers, through the example host", which describes the scope without pointing to a file. The theory summary loses "J18-J41:" and starts with "Each test item:", followed by the same description of the dialog, the run and the result parsing. J15_J16 and J18_J41 lose both numbers. In the optimize-switch test, the folder prefix "j44-" becomes "optimize-". That string only names a scratch directory under Host.Temp, and it still gets a GUID appended, so each run keeps its own folder. The method bodies, the Fact and Theory attributes, and the MemberData(nameof(TestNames)) source all stay the same.

xUnit finds tests by attribute, not by name, so the renames do not change which tests run. Anything that filters tests by fully qualified name, such as a CI filter or a run settings file, would miss the new names. Nothing else in the code changes, but I should still search the repository for the old J-prefixed names, and the docs probably also point back at the test names. I also need to check that the new names do not clash within the class. All the descriptive suffixes are distinct, so overloads and duplicates are not a concern. The test TestItemIsConfiguredRunAndItsResultsRead keeps its AbrivatedTestNames parameter, so the theory's display names still include each item.

Nothing new needs testing here, because the behaviour is unchanged. The check is that the suite builds and finds the same number of tests, with each Fact and each theory case passing as before under its new name.